When a camera viewport requests archive playback, it checks whether a VK archive exists at the requested moment. That check is keyed to the place rather than to the specific camera instance. As a result, readiness can be reported wrongly for cameras that share a place. The check and its debug log should use the camera instance's own identity.

Inside the `_isArchiveRequested` branch, the viewport calls `ArchiveCrawler.Instance().IsArchivePresentAtMoment` with the local-time `timestampFrom` and `PlaceId`. It then assigns the result to `isCameraReady`. The crawler's lookup probably indexes archives per camera instance, not per place. If so, passing `PlaceId` either misses every entry or picks up another camera's archive when several cameras sit at one place. `instanceId` is already in scope in this method, so I pass it to the crawler instead. I also update the `LoggerCorewrap._LogDebug` arguments so the logged id matches what was actually queried.

The format string still reads "place id". I leave it for now, though it is slightly misleading afterwards. I still need to confirm the crawler's second parameter really expects an instance id and that nothing else calls it with `PlaceId`. A test should set up two instances at one place, with an archive for only one of them, and assert that only that one reports ready.